When instrument events are listed without a total-processing-time filter, the method runs the same Mongo query twice: once to build the activity totals and again to build the returned page. That doubles the database work on the most common call. If events are written between the two reads, the totals and the page can also disagree. The filtered and unfiltered paths duplicate the same totals-and-paging logic with small differences. Both paths should read the matches once and derive the totals and the page from the same rows. Results for callers stay the same.

Right now the method builds `matchingInstEvents` as a sorted find over `eventFilters.FilterDef` and then branches on whether `TotalProcessingTimeFilter` is empty. In the unfiltered branch, `GetActivityDetails` gets `matchingInstEvents.ToList()`, and paging calls `matchingInstEvents.ToList()` again, with or without Skip/Take. Each `ToList()` on the find fluent probably runs the query again. So one request reads the collection twice, and `InstrumentRecentActivity` and `InstrumentEvents` can come from different snapshots. The filtered branch already materializes once into `finalFilteredList` and uses that list for both, which is the behaviour I want everywhere.

The smallest fix would be to keep the branch and cache `ToList()` in a local in the unfiltered arm. But the two arms would then be identical apart from the in-memory filter step. Instead I route both cases through `GetFinalFilteredList` and drop the branch. I then have one list for the totals and one paging block. This relies on `GetFinalFilteredList` returning its input unchanged when the filter string is null or empty. I need to look at that method and confirm it. If it tries to parse an empty filter or throws, the unfiltered path breaks, and I would have to add an empty check there rather than here.

Paging must stay as it is. With neither `limit` nor `skip`, the whole list comes back. Otherwise skip defaults to 0 and limit defaults to `int.MaxValue`, so a call that gives only skip returns every row after it. The totals are still computed over every surviving row, not just the page. The sort from `sortDef` is kept because the list is materialized from the sorted cursor.

Tests should cover these cases. Without a processing-time filter, the events and totals should match what the old path produced. Skip-only, limit-only and both-null calls should page correctly. With a filter, the totals should count only the surviving rows. If the test setup can count queries against the collection, it would also be worth asserting that the unfiltered path reads it once.